When I drag the render plan by grabbing the render panel's background and let go while the cursor is over the 3D view, the plan keeps following the mouse after the button is up. Releasing the mouse should always end the drag, wherever the cursor is, so the plan stays where it was dropped. Please fix this and add a test that covers it.

In RenderCamerControll, a mouse-up on the left, right or middle button clears isMiddle. It then asks IsPointOverGameObject what is under the cursor and clears only the matching mode: type 1 clears is3DOperatoring, type 2 clears is2DOperatoring, and anything else clears both. A plan drag that starts on the background sets the 2D mode. If the button is released over the 3D view, the probe returns the 3D type, so is2DOperatoring stays true. The plan then keeps tracking the mouse with no button held. The mode that needs clearing is the one that was active, not the one under the cursor.

Checking which mode started the drag would also work, but only one drag runs at a time, so simply clearing both flags on any release is simpler and correct. The IsPointOverGameObject call at release then has no use, although other code probably still relies on it. A test should make the background large, move Back3D to (-400,-400), press the mouse at (450,450), drag to (-400,-400) and release. At that point the back node should be offset by (-850,-850). Moving the mouse afterwards should leave it unchanged.